The distance-and-angle dialog is a near copy of the plain distance dialog: its own distance box, distance validation, message label and OK/Cancel handling. A fix or behaviour change in one dialog has to be made again in the other, and the two can drift apart. The distance-and-angle dialog should become the distance dialog with an extra angle row. The distance part should behave exactly as it does in the plain dialog, and OK should still return the "@distance<angle" text.

Today inputForm's btnOK_Click trims the distance and checks it with savedInputs.distanceError. On an error it shows the message and keeps the dialog open. Otherwise it saves the distance first in the list, sets passBackString to the distance and returns OK. showMessage always focuses cmbDistance. distanceInputForm repeats almost all of this on its own, and it already calls showMessage with a control argument so that it can point at the angle box. I want distanceInputForm to derive from inputForm so that only the angle part stays in it.

I don't want the subclass to replace the whole OK handler, because that would copy the distance logic again. I will add one virtual hook, passBack, which gets the already-validated distance and returns the text to hand back. It can return null to keep the dialog open, for example when the angle is empty or unreadable. The hook runs before the distance is saved, so a rejected angle does not push the distance into the saved list. showMessage takes the control to focus, and lblMessage, btnOK and btnCancel become protected so the subclass can lay out the angle row around them. The base passBack returns the distance unchanged, so the plain dialog behaves as before. Tests should check both of these. In the plain dialog, OK with a valid distance saves it and returns it as typed. In the combined dialog, a bad angle keeps the dialog open, focuses the angle box and leaves the saved distances unchanged. A good angle gives "@distance<angle".